The code that builds the Teams connection callout and shows the consent dialog is hard to read. In the callout builder, the format string is called a triangle even though it outlines the whole box and its pointer. The tip's x position and the box's bottom edge go by names that suggest message sizes. In ShowConsent, the parameter named oAuth2 is really the name shown in the consent dialog. These names mislead anyone who maintains the code. They should describe what each value is, the summary comment should match, and behaviour should stay exactly the same.

The callout builder takes a width and a height. It sets the text width to width minus 20. It then computes (CallOutTxtblckWidth / 2) - 10 and stores it as msgWidth, sets CalOutVerticalOffset to -msgWidth - 10, and stores height - 5 as msgHeight. It fills a twelve-slot path format held in triangleData and parses the result into CallOutPathData.Data. For the documented case, width 200 and height 50, the result is M 80,45 L90,55 L100,45 L180,45 L180,0 L0,0 L0,45 L80,45. That is a 180 by 45 box with a 10-high tip centred at x 90.

The problem is that the names do not match what the values are. triangleData is the outline of the whole callout, not a triangle. msgWidth is neither a message nor a width: it is the left x of the pointer's base. msgHeight is the y of the box's bottom edge, where the tip starts. I will rename them to callOutPathFormat, tipLeft and boxBottom, and update the summary comment, which uses the old names in its worked example. The sibling callout builders in the other Teams controls use the same format string under names such as data and isoscelesRightTriangle, and local names such as height_5. It makes sense to rename those to callOutPathFormat and boxBottom in the same pass. Then a reader who moves between the controls sees one vocabulary. I am leaving the existing "10 for trinagle" comments and the CalOutVerticalOffset property name alone. Renaming a public property could break bindings, and that belongs in a separate task.

In ShowConsent, the parameter called oAuth2 sits one letter-case away from the OAuth2 type that is called on the very next line. It is passed as the second argument to TeamsConsentDialogViewModel, next to the connection's DisplayableId. It is probably the app name that the dialog displays. I should confirm this against the constructor's parameter name before I settle on appName. While I am there, the consentDialogresult local only exists to be returned, so I will return the awaited ShowModalPopup call directly. The order stays the same: the scopes are fetched off the UI thread, SetBusy(false) runs, and then the modal is awaited.

Every change here is a local rename or an inlined temporary, so no caller should need to change. ShowConsent is private, and its parameter name is not part of any call site unless a caller uses a named argument. A quick search for "oAuth2:" settles that. The format arguments must stay in the same order. Each of the twelve slots keeps its expression, so the geometry cannot shift. Integer division still drops odd halves. For example, a width of 201 gives a text width of 181, which becomes 80 after halving and subtracting 10.

A test should pin the parsed geometry and the offset before and after the change. For width 200 and height 50, the path string should be the one in the comment and CalOutVerticalOffset should be -90. An odd width should also be covered, so that the truncation stays the same. For ShowConsent, the useful check is that the dialog view model receives the same second argument as before and that the modal's result is passed through unchanged.